The call-center campaign screens need business logic behind them for a campaign's phone numbers and its auto-dial, and nothing checks how they behave. Adding numbers to a campaign should record each distinct number once, as pending, confirm success, and list them under that campaign. Starting a campaign's auto-dial while the licence does not allow auto-call must be refused with an error, with no number dialled and no attempt counted. Both behaviours should be covered by tests that drive the real forms, so later work on campaigns cannot quietly break them.

The campaign forms (frmAddPhoneNumbers, frmCampaignItemView, frmCampaignCallQueue and others) now have business logic behind them for campaign numbers and the dialling queue. That logic is written from what the forms call, so the most useful check goes through the forms themselves rather than calling the business classes directly. This test class already does that for other screens: Admin() logs in, CloseMessages(shown) collects the message boxes that pop up, and Global.GetDB() lets me check the database afterwards.

Each test needs a campaign to start from. Creating it through the campaign-definition form would tie these tests to a screen they are not about, so I add a small AddCampaign helper that writes a Campaign row directly. It fills every field that is probably required: a date range spanning today, Dom_ID_Status 100, two channels, a call interval, a retry count, an empty Trunk rather than null, context "from-internal", exten "s", Dom_ID_IsContext 1812 and empty Data. It then returns the new ID.

The first test opens frmAddPhoneNumbers for that campaign and enters "09120000161,09120000162,09120000161". The first number appears twice on purpose, so a duplicate in the input is covered. It ticks sCheckBox1, whose exact meaning I still need to confirm in the form, and presses Save. The form has no toolbar name I can look up, so I add a generic recursive FindControls<T> helper and take the single ucToolbarProperty. I expect exactly one OkInfoMessage. Then frmCampaignItemView, with cmbResultType set to -1 before it is shown so nothing is filtered out, must list exactly the two distinct numbers in insertion order, each with status PENDING.

The second test covers a refusal. I seed one number through the new item business class's Add with the flag set to true, open frmCampaignCallQueue, select the campaign in cboCamapign and press btnStartCalling on tbMain. In this test environment the licence does not permit auto-call, so the only acceptable result is a single OkErrorMessage. I close the form and dispose the message timer before asserting, so nothing else is captured. Then I read the row back from the database: it must still be PENDING with NumberOfAttempts 0. That is what proves nothing was dialled, not just that a message appeared.

Edge cases I want pinned down: duplicates within one input are collapsed; the order of the listed rows is stable; a refused start changes neither status nor attempt count. What I deliberately leave out is anything about how the licence decides. The test only states that, under the current licence, auto-dial is refused.

Beyond this file, the two business classes and whatever model types the forms bind to (CampaignItemView among them) have to exist and compile. The namespaces the tests use, ALSARIA.CallCenter.Campaign_BLL, its Models and CampaignItemRowStatus, must be reachable from the test project. That probably means checking the project references and using directives.